The HTML tables produced by the builder and the browser control break on ordinary data. A link column holding whole numbers, such as an order number, comes out as a formatted plain number instead of a find:// link. A name like "(42)", which the numeric check accepts, or a yyyyMMdd date column holding 0 for "no date", makes rendering fail, so the table is cut short. Clicked find:// and cmd:// links also lose their letter case. Tables should render every row and close properly, numeric link columns should stay links, and link targets should keep their case.

The rendering code in both HTMLBuilder and HTMLBrowser checks IsNumeric on each cell's text before it checks whether the column is a link column. A numeric value in a link column therefore goes to the number-formatting branch and never becomes a find:// anchor. In that same branch the value is read back with a plain double.Parse. IsNumeric evidently accepts text that this parse rejects, and "(42)" is the case I want to cover. The parse probably throws partway through the table, so the closing markup never gets written. Dates stored as yyyyMMdd integers go through SafeDataCaster.ToDateTime, which uses ParseExact. A value of 0 becomes "00000000", that is not a valid date, and it throws as well.

The production fixes are small. The numeric branch also requires that the column is not in the links list, and the parse uses NumberStyles.Any with the current culture, so "(42)" reads as a negative number. ToDateTime switches to TryParse and TryParseExact and falls back to DateTime.MinValue. The browser's Navigating handler reads e.Url.OriginalString instead of ToString(), because Uri normalisation probably lowercases the host part, and that is where the find key and the command name sit. I could have special-cased 0 in the caster, but then any other invalid number or unparseable string would still throw. A general fallback to MinValue covers all of these at once.

In this test file, Data() needs the new shapes. I add an int OrderNo column and pass it in the links list alongside Id, so a numeric value like 4711 must come out as a find:// anchor. I add a fourth row whose Name is "(42)", whose PayDate is 0 and whose Amount is 5.5. With the view sorted by Amount DESC, that row falls between the 6 row and the 5 row. The builder test then has one more row in total, the new row sits at r[4], and the Zed row with the DBNull Id moves to r[5]. The &nbsp; assertions move with it. In the browser test Name is the unique field, so the second Zed is dropped. The "(42)" row becomes the last one there, and the row count goes up by one.

The tests need to pin down four things. The 4711 link must be present in the first data row. The "(42)" row must render its name as -42. The zero PayDate must render as 0001.01.01, which is MinValue in the existing yyyy.MM.dd display. And "</TABLE>" must appear in the last row, which shows that nothing stopped the output early. That last check is the one that catches the original failure directly, since a thrown parse would leave the table unterminated or fail the test outright.

The Navigating theory cases currently use "4711" and "refresh". Those cannot show whether case survives, because they have none to lose. I replace them with "find://Ab12/" expecting "Ab12", and "cmd://Refresh/x" expecting "Refreshx". A regression to ToString() would then surface as a lowercased key or command. The file-URL cases stay as they are.

The caster's own tests get assertions for 0, a short value of 5, and the string "no date", all expecting DateTime.MinValue. The short case shows that small integer types that do not form a valid date also fall back to MinValue rather than throwing.